In the viewer, the ruler hit-test enum and several event delegates have names that don't match their use. ViewerTab describes ruler hit results. SearchEventHandler and ViewerRulerEventHandler carry the back/fore colour change notifications, and ViewerRefreshEventHandler signals the Return key in the find combo. Rename them so readers aren't misled.

The enum ViewerTab has the values None, SetDraging, Insert, Delete, Vertical and Horizontal. The vertical ruler's MouseIsOnSeparator and the horizontal ruler's HitTestDialog return it, and it decides whether a selection tracker starts. Nothing about it concerns tabs, so I name it RulerHit, which matches the existing "what a point on a ruler hits" summary. The three EventArgs delegates share a signature but are misnamed. SearchEventHandler types backColorChanged and ViewerRulerEventHandler types foreColorChanged, so I name them BackColorChangedEventHandler and ForeColorChangedEventHandler. ViewerRefreshEventHandler types ReturnKeyComboBox.ComboEditReturn, so it becomes ReturnKeyEventHandler.

I keep separate delegates rather than folding them into plain EventHandler. That keeps the change to a rename with no signature change. Every use has to follow. That means the viewer's two fields, the page view's four subscribe and unsubscribe pairs, the find dialog's hookup, and the combo box field and event. A full build is the test, plus a check that colour changes still reach OnViewerColorChanged and that Return still triggers a find.